The helper that allocates a two-dimensional jagged array has a name, `yWq`, that says nothing about what it does. Every caller across the layout code is hard to read because of this. Callers should use a clear, self-describing name, so that allocation sites like the bidirectional shortest-path setup read plainly.

In this file the bidirectional search allocates `dists` and `preds` through `ArrayOps.yWq`, one row per end (source and sink), each sized to `graph.Nodes.Count`. The call simply builds a jagged array, but the name gives no hint of that. Anyone reading has to look up the helper to see that this is plain allocation and not some transformation. I'm renaming the helper to `NewJaggedArray` and updating every call site. I'm not wrapping it in an alias, because keeping both names would leave the unclear one in use. The generic signature and the (outer, inner) argument order stay as they are, so each caller swaps only the name. Arguments and element types stay untouched: double, Edge, bool, sbyte, int, Cell, and the others.

This is a pure rename with no change in behaviour. The risk is a missed caller, and the compiler will catch that. The other methods on `ArrayOps`, such as `SWw`, are outside this task. No new test is needed. The existing shortest-path and matrix tests should still pass unchanged once everything builds.